The decoration tests leave several player-facing behaviours of the table unchecked. No test confirms that a decoration dropped too low on the screen, or on the side of an empty seat, is ignored and costs nothing. Nothing confirms that swapping one placed decoration for another refunds the first price before charging the new one. Nothing confirms that the camera resting on the cleaning station clears placed decorations. Nothing confirms that the decoration panel closes when the food menu opens and comes back when it closes. I want these behaviours covered so that regressions in coins, placement or panel state are caught.

The fixture's shop has three entries: a vase (level 1, 30 coins), a lamp (level 3, 20) and a cloth (level 1, 80). The player is at level 1 with 50 coins. The left decoration group in the table fixture holds only the vase prefab, so there is no second item that could replace a placed one. To test replacement I need another cheap, level‑1 decoration. I am adding a bowl that has a `DecorationObjectComponent`, costs 10 coins and is installed as a fourth shop entry. I am also adding it to `leftGroup.ItemPrefabs` next to the vase. I keep it in a field next to `vase` so the tests can refer to it.

Adding a fourth item breaks some assumptions in the existing tests, so those tests need adjusting. The drag test treats every item after the first as refused. The bowl is affordable and at the right level, so it would not be refused, and that loop must only cover the lamp and the cloth. The grey-state test compares `items.Select(Grey)` against three-element arrays. I limit those comparisons to the first three items rather than working out the bowl's grey state at each step, because that test is about the original three entries. The placement test currently finds the vase with `GetComponentInChildren`. With two children in the group, I address the first child by index, which states plainly which child is meant.

The first new test covers the ignored drops and the refund. A drop at a low screen position and a drop on the right-hand side, where no customer sits, must leave `ReleasedObject` null and the coins at 50. Then I drop the vase on the left and the bowl on top of it. The bowl should become the released object, and the vase should go back to inactive in `NormalHint`. The balance should be 40: 50 minus 30, plus 30 refunded, minus 10. That arithmetic pins down that the refund really happens. Without a refund the balance would be 10. The test needs the coin-deducting system in the scene. It probably also needs a `StageToggle` named `DecorationPanel` that the system looks up; I still need to check that dependency.

The second test covers the cleaning station. I build a cleaning camera target through the camera test helpers and subscribe to `DismissDecorationEvent`. After placing the vase I point the rig at the cleaning target and advance the host a little, 0.2 seconds against a target parameter of 0.1. I then assert four things: exactly the placed object was dismissed, it is inactive, it is back in `NormalHint`, and the group no longer reports it as released. I assume the rest state is reached within that time; if it is not, the timing needs a look.

The third test covers the food menu. After `LoadPanel`, with the first-meal flag cleared, I publish an enabler preference that marks the food menu as minimizing. The panel should be on and its smoke particle active. I then flip the command to maximizing and publish again. After slightly more than half a second the panel should be off. That waiting time matches the close animation the tray test already waits through, so I use a similar margin.

The changes to the existing tests are about keeping their meaning intact once the bowl is added, not about changing their expectations. Apart from the refused loop, the grey comparisons and the child lookup, those tests should behave exactly as before.